Saving menu items in the hospitality menu editor breaks on machines whose regional settings use a comma as the decimal separator. A quantity, cost, stock size or stock weight such as 12.5 is written into the database command as "12,5". The comma then splits the value, so the insert or update fails or stores the wrong numbers. Menu items should save with the same numeric values whatever the Windows locale is, and the values typed in the grid should still be accepted as they are today.

The save handler builds its INSERT and UPDATE statements for posmenuitems by joining strings. Qty, Cost (written twice, for both PosMenuItems_Cost and PosMenuItems_StCost), StSize and StWeight are each turned into text with a plain ToString(). A small helper just above bUpdate_Click does the same thing. It runs double.TryParse on a cell value, lets anything that fails to parse become 0 so the SQL always gets a number, and then returns d.ToString(). Plain ToString() uses the current thread culture. On a locale with a comma decimal separator, a fractional value becomes "12,5". Inside a VALUES list or a SET clause that comma is read as a separator between columns. The INSERT then has the wrong number of values, or the UPDATE gets a stray token. When that happens, the loop stops at the first failed write and leaves the earlier rows saved.

The fix belongs where numbers become SQL text. I'll format each fractional value with CultureInfo.InvariantCulture, so the decimal point is always a dot and there are no group separators. I'll also make the helper's return value invariant, because its result probably also ends up in SQL text. Parsing in the helper stays culture-aware. That is right for text the user types in their own format; only the output for SQL needs to be fixed. Moving to parameterised commands would fix this too, but it would mean rewriting both statements and how they are run. Passing an explicit culture is the smallest change and matches how the rest of the statement is already built.

The integer keys (CurKey, StKey, StdKey, Key) are whole numbers with no decimal part, so I'll leave them alone. The literal 0 for status is fine as it is. The new using for System.Globalization goes at the top of the file. Default invariant formatting can still give exponent notation for very small or very large doubles, such as 1E-05. Most SQL dialects accept that, but it's worth checking against the database in use. I should also check whether any other code in the project builds SQL from doubles with a bare ToString(), since it would have the same fault.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then check that the helper turns "12,5" into "12.5", and that text which does not parse still gives "0". It should save a new item and an existing item with fractional quantity, cost, size and weight, then read the rows back and confirm the stored values match. Running the same save under en-US should give the same results.